The localization type names Xml and Resx are vague. Xml selects the device XML lookup, which uses the caller's path. Resx selects the property-inspector resource lookup, which ignores the path. Callers should be able to tell the two apart from the names alone, as DeviceXml and ResourceFile.

The switch on instanceType has two cases today. For Xml it builds a DeviceXmlLocalizationFactory with ResourcePath set to the given resourcePath, then asks it for the string under resourceKey. For Resx it ignores resourcePath and uses PropertyInspectorLocalizationFactory with its default assembly prefix. The names describe file formats, not what happens. A caller cannot see that one reads a device file at their path while the other discards the path. The enum members become DeviceXml and ResourceFile, and this switch has to follow, or it no longer compiles. Keeping the old names as aliases with the same values would not clash here, because each value would still appear in only one case label of this switch.

Each branch keeps its body, so only the labels change. Every other use of LocalizationType across the project needs the same rename. I also still need to check whether any of these names are stored or passed as strings somewhere, for example in settings, where a rename would silently stop matching. A test should pin two things. DeviceXml must reach the device factory with the caller's path. ResourceFile must ignore resourcePath and return the same value whatever path is given.